Resource URLs from MvcResourceManager always come out identical for the same resource, and the handler decrypts whatever value it receives without checking where it came from. Each URL should be encrypted anew, altered values should be refused, and the handler should still serve the resource.

Today the shared encrypt/decrypt helpers use TripleDESCryptoServiceProvider in ECB mode with PKCS7 padding. There is no IV, so one plaintext always gives one cipher text. The decrypt side runs TransformFinalBlock over the whole byte array with no check first. I'm moving to AesCryptoServiceProvider in CBC mode with a fresh IV from GenerateIV for each value. The IV goes in front of the cipher text, and an HMAC-SHA256 tag over both goes at the end. The MAC key is a SHA-256 hash of keyArray, so the cipher key isn't reused directly. Changing only the mode would not be enough: the IV has to travel inside the value, and without a tag an altered value would still reach the decryptor.

On decrypt I compute the tag over everything except the last 32 bytes. I compare it byte by byte with an OR of XORs, so the check doesn't stop at the first mismatch, and I throw a CryptographicException if it differs. Only then do I read the 16-byte IV and decrypt the middle part. Two things still need a look: whether keyArray is a valid AES key length, and how values that are too short to hold an IV and tag are handled. The test should show two URLs for the same Rating.js resource differ. It should also show that the handler, given one of them through HtmlDecode and the query string, serves the script.